The monitoring code carries dead assignments and locals that are never read, such as a throwaway empty array and a form reference nobody uses. These produce compiler and analyzer warnings and obscure intent. They should be cleaned up without changing any runtime behavior.

In the log-extraction handler, aRetorno is first set to an empty array and then immediately overwritten by the result of cSAT.ExtrairLogs().Split('|'). The first value is never read, so I can declare and assign in one statement. In btnEstornoManual_Click, the local f holds the new estorno(0) instance but is never used. The constructor probably does the real work, such as showing the form. So I keep the construction as a bare expression statement rather than deleting the line, which would drop that behavior.

The same pattern appears in sibling files: an unused X509Certificate2, a numeroSAT local, an i_update that only captures an ignored return value, and temporaries returned straight away. Those get the same treatment, again keeping every call whose side effects matter. There is no new logic to test. What a check should confirm is that a build has fewer warnings and that the manual-reversal button still opens the estorno form as before.